An appliance upgrade baseline created through the new-baseline wizard (target type VA, type Upgrade) is not offered when a baseline group is built for virtual machines and appliances. The group wizard's upgrades page should list it with the other appliance upgrades, so that a baseline a user has just made can go into a group without any workaround. A regression test should keep it that way.

The baseline wizard builds its spec from BaselineWizardData through SetBaselineTargetAndType and CreateBaselineSpec. The group wizard's UpgradeBaselinePage fills its mUpgradeBaselinesList grid with UpgradePageBaselinePO rows. A baseline made that way probably does reach BaselineLoader.VAUpgradeBaselines, so the gap is likely in how the page picks or matches the appliance upgrades it shows. I still need to trace exactly where it is dropped. The fix itself belongs in the page or loader code. In this test file I add a test that reproduces the user's path and a using for the NewBaselineGroupWizard namespace.

The test builds its spec with BaselineWizardData and CreateBaselineSpec, not by hand, so it takes the same route the wizard does. It waits until VAUpgradeBaselines holds the new name, which separates a loader delay from a page bug. It then puts a fresh UpgradeBaselinePage, backed by BaselineGroupWizardData for TargetType.VM, on a form that is shown so the page loads as it would in the wizard. It finds the grid by name and asserts that some bound row has POType Baseline and carries the new baseline's name. The grid can hold rows of other PO types, so the assertion checks the type and the name together rather than just counting rows. The test matches the baseline by name, so it does not depend on the key the server assigns.